The guild screen tests in GuildTests only build their own system managers and load the server configs when `SystemManager.instance` is null. If another test in the same process has already set up a `SystemManager`, this fixture quietly reuses whatever that test left behind. That can be a different database, a different player manager, a different tooltip manager, or half-loaded configs. The guild tests then depend on which tests ran first. Every GuildTests run should start from its own known managers and freshly loaded general, item and mission configs, no matter what ran before.

Right now the constructor runs the `Program` module constructor and touches `MsgManager.instance`. Then, only if `SystemManager.instance` is null, it builds an inactive "sys" GameObject. On it go a `SystemManager` with a `DataBase`, then an `AudioManager` assigned to `GameManager.audioManager`, then a `PlayerManager` assigned to `PlayerManager.Instance`. It also builds an inactive "tips" GameObject carrying a `UIToolTipManager`. Both singletons' private static `_instance` fields are set by reflection. Last, it walks up from the test assembly until it finds Game.sln and loads general.xml, items.xml and mis.xml from data/server. Anything created is added to `made`, probably so the fixture can tear it down later.

The guard is the problem. It treats "some SystemManager exists" as "everything this screen needs is in place and in the right state". That does not hold when another fixture set up the singleton. That fixture may have left a different `PlayerManager`, no tooltip manager, or configs loaded from other data. There is also a trap inside this class. If GuildTests disposes the objects in `made` and the static `_instance` is still set, the next GuildTests instance may find a non-null but destroyed manager and skip setup. In either case the results depend on test order.

The simplest fix that matches what the code already does is to drop the condition and always run the setup. The fixture already overwrites the static fields directly, both through reflection and through plain assignment. So it can simply take ownership of them every time instead of trying to detect a usable prior state. I considered a stronger guard, for example also checking the `PlayerManager` and tooltip instances. But it could never confirm that the configs came from the same files, and it would still leave each test trusting state it didn't create. I'll add a short comment saying the managers and configs belong to the test.

Some things to watch. Reloading the configs on every construction costs a bit of file I/O and parsing per test, which is acceptable here. I'm assuming `LoadGeneralConfig`, `LoadItemConfig` and `LoadMissionConfig` replace their data rather than append to it; that needs a look, because appending would produce duplicates. Each run now adds new "sys" and "tips" objects to `made`, so the dispose path must keep destroying them or they pile up. Whether other fixtures expect the singletons to survive GuildTests also still needs checking. The lines after setup, such as setting `characterInfo.cid` to 1 and calling `on_leave_clan`, already run unconditionally and are unaffected.

A test should confirm the fix holds regardless of order. Construct a GuildTests after something else has installed a different `SystemManager` and `PlayerManager`. Then check that `SystemManager.instance`, `PlayerManager.Instance`, `GameManager.audioManager` and the tooltip manager are the objects this fixture created. Also check that item and mission lookups the guild screen depends on match the data/server files.